Runs with a concrete request sometimes end up in the planner when they should execute directly. A caller-supplied task type, or a scope decision saying a plan is needed, can force planning, even for requests already under execution. A run should plan only when the request truly resolves to planning.

Right now the orchestrator takes request.TaskType as given when one is present and only falls back to _taskTypeResolver.Resolve otherwise. It then enters the plan branch if taskType is Plan, or if scopeDecision.RequiresPlan is set while request.Steps is empty. So a caller-supplied type or the scope heuristic can send a run into _planGenerator.GenerateAsync even when the parsed intent is a direct task. I want the resolver to be the single source of the task type. Planning should happen only when that type is Plan, and not when the request is one where planning must be blocked during execution. I will put that check in a helper, IsPlannerBlockedDuringExecution, whose conditions I still need to settle, probably around requests that already carry execution context.

Dropping the RequiresPlan clause means scopeDecision no longer forces a plan by itself. I should check that the callers relying on it still behave, and that BuildExecutionScopeDecision is otherwise used the same way. Tests should build the orchestrator with the plan generator and plan executor as stubs that throw when called. A direct request should then reach the executor and the validator without touching either of them.